This view model no longer builds against the current sFndCLIWrapper. The wrapper has renamed the option-register parameter key, the factory access level and the IP node id, so the old names this file uses cannot be resolved. A local variable named `field` inside a property getter also clashes with newer C# handling of that word in accessors. The file should compile again and keep the same behaviour: hardware-platform seeding, the factory-access check, FactorySetupUca's model selection for IP nodes, and the enabled state. Without this, the factory UCA setup path cannot ship.

Today the file reads the HwPlatform field through ParameterKeys.OPT_REG in two places: when seeding HardwareCode in the constructor, and when FactorySetupUca sets the platform to UCA. It compares the access level against cliNodeAccessLevel.Factory, using >= for HasFactoryAccess and != as the guard in FactorySetupUca. In the CPM/ACG default branch it picks the "IPNA" model type when NodeID equals cliNodeIds.SC_IP. The enabled-state getter copies m_enabledField into a local called `field` and returns true only when its raw value is 1.

The wrapper now exposes these as ParameterKeys.OptionRegister, cliNodeAccessLevel.FACTORY and cliNodeIds.NODEID_IP. The neighbouring view models are moving to the same new names, for example NODEID_IP for the IP checks, so I am following that and not adding local aliases or a shim. A shim would hide the rename and let the old and new spellings drift apart. The `field` local is a separate issue. Inside a property accessor, newer C# treats `field` as a contextual keyword for the backing field. I escape it as `@field` so the code keeps meaning "this local" without rewriting the getter.

The semantics have to stay exactly as they are. HasFactoryAccess keeps >= FACTORY, so any level at or above factory enables the command. FactorySetupUca keeps the exact != FACTORY guard and its "Cannot set model options without factory access." message. The ordering of the renamed enum members should match the old ones for >= to mean the same thing. That is probably true, but it is worth confirming in the wrapper. I also need to confirm that NODEID_IP is the same node model SC_IP referred to, so the IPNA branch still fires for IP nodes. Other files in the project probably reference the old names too and need the same update.

Tests should pin down three things. HardwareCode is seeded from HwPlatform when the field exists and stays 0 when it does not. HasFactoryAccess is true at and above factory and false below, while FactorySetupUca throws NotSupportedException at any level other than factory. An IP node yields moType "IPNA", and the enabled getter returns false for a null field or any value other than 1.